Tests can only check a tween by asking the Tweening helper whether a named iTween event is running at that moment, and the screen dump never says which tween played. The screen listing should show each object's last-played tween event, so tests and command scripts can check it through the normal output. Screenshots the game saves should also land in the data folder, not wherever the process was started.

Right now the test base class creates its temp Dir, sets Application.persistentDataPath to it, and provides Tweening. That helper finds an object by path suffix and checks for a running iTween whose _name starts with "iTweenEvent_<name>_". This is fragile because it depends on whether the tween is still running and on iTween's internal names. It is also a second path that command-file users do not get. Once Show prints the last-played tween event, with the nearest ancestor's events counting, tests can compare strings like "\"Level 1-1\"  [tween In]", so Tweening can go.

The host's Main gets a shared Open(data) that creates the folder, sets persistentDataPath and makes the folder the working directory, so relative screenshot names end up there. The test constructor should call Program.Open(Dir) rather than repeat that setup. Since the working directory will then be Dir, Dispose has to move it somewhere else, probably Path.GetTempPath(), before deleting Dir, or the delete may fail. Main also resolves the command-file argument to a full path before Open changes directory.